Converting a ULD definition to CS fails with an exception whenever a counter, date, table lookup or formula named in the ULD has no match in the corresponding CS collection. A missing match should just be skipped, and the rest of the conversion should carry on. COM objects that were actually retrieved must still be released so they do not leak.

In the conversion routine, each of the four loops looks up a CS object by name with `Item(...)`. It converts the object only when the result is non-null, but then calls `Marshal.ReleaseComObject` on the result unconditionally. When the lookup returns null, that release throws, because it does not accept a null reference. One unmatched name therefore aborts the whole conversion. The existing comment above the release in the counter loop already notes this. The same pattern repeats for `CsDate`, `CsTableLookup` and `CsFormula`.

My fix is to move each release inside its `if` block, so it runs right after `ConvertULDToCS` and only when there is an object to release. I could add a separate null check before each release instead, but that repeats the condition the code already tests. The stale comment also goes. One edge case remains: if `ConvertULDToCS` throws, the object still is not released. That was true before as well, and adding try/finally would be a larger change than this bug needs. The collection releases after the loops, such as `CsDates`, stay as they are. A test should run the conversion with a ULD entry of each kind whose name is absent from CS, and check that there is no exception and that the matching entries are still converted.